The pre- and post-conversion settings form names its GlobalSettings access with a redundant ElvaLin prefix. Related files across the project have been dropping the same prefix. I want these references in the shared-settings form to use the plain type name, so it reads like the rest of the code. Loading and saving of the top-of-files text must behave exactly as it does today.

The form's load path fills txtAddToTopOfFiles from GlobalSettings.PreAndPostConversionSettings.AddStringToEndOfFiles, written with the full ElvaLin prefix. The save path writes the box's text back to that property untrimmed, while the token fields and the tag go through AppSettings and are trimmed. The class already sits inside namespace ElvaLin, so the prefix adds nothing. Other files are dropping it on StringUtility, CodeSearch, Keywords and CodeLanguage. I only touch the two GlobalSettings references, on load and on save, and leave the AppSettings lines as they are for now. The existing comments explain the untrimmed versus trimmed handling, and the property each box maps to stays as it is. This is a naming cleanup, not a behaviour change.

The risk with an unqualified name is resolution. If any other GlobalSettings type is visible from this file, for example one in the global namespace, the short name might bind to it instead. That still needs a look, though lookup from inside namespace ElvaLin should prefer ElvaLin's own type. A build is the main check. Beyond that, a test should pin the round trip: text with leading indentation and a trailing newline in the top-of-files box is saved unchanged and reloads identically. The two token fields and the tag should come back trimmed.